The friend-list code that builds each entry's heart icon and head picture uses misspelled, misleading local names. The padded status number is called my_hert and the heart image path is hert_png. The head placeholder path is hert_pic, even though it has nothing to do with hearts. Anyone reading or changing this code has to work out what each string holds. Please rename these locals so each name says what it contains: the padded icon number, the heart image URI, and the head image URI. Behaviour and the images shown must stay exactly the same.

Today the heart part turns my_user_status.status into a string and stores it in my_hert. It prefixes a "0" when the string is shorter than two characters, then resets it to "00" if Convert.ToInt32 of it is negative. It then builds hert_png as a pack URI into either the heart or gray_heart folder, depending on is_online, and wraps it in a BitmapImage. Further down, in the else branch that makes House_Image, hert_pic holds the URI of the online or black head placeholder. The names are a typo of "heart", and on the head picture they are just wrong. Reading the code, you would think the second block also deals with hearts.

I plan a pure rename: icon_no for the padded number, heart_uri for the heart path, and head_uri for the head path. I will keep every expression and string literal identical. The names describe content and not type, and "uri" fits because each value is a pack URI handed to new Uri. I don't want to restructure the padding logic, say into a format string, because that could subtly change results. With a value like -1, the current code keeps "-1", since it already has two characters and gets no "0", and Convert.ToInt32 parses that to a negative number, so it still falls through to "00". A rewrite might not keep that, so the rename leaves the order of operations alone.

All three variables are locals, and every use of them is in these two blocks, so nothing outside changes. The existing comment about padding already talks about status and not the variable name, so it can stay. A test, if one exists, should check that status values like 7, 12 and -1 still resolve to ficon_07, ficon_12 and ficon_00 in the right folder for online and offline. It should also check that the head placeholder URIs are unchanged.